When a queued render uses the default light set to follow the camera, building the renderer arguments changes the job's saved light rotation. Rendering the same job again then adds the camera yaw a second time, so the light drifts. Re-renders should get the same light.

In the argument builder of RenderManager, when LightFollowsCamera is set, the camera yaw comes from toEulerAngleXZY on the camera forward vector and is added straight into telbevexConfig.LightRotY. The comment there even admits that the config is changed by this, so every call for the same config adds the yaw again. That config lives on the RenderInfo, and for queue items it probably gets reused, so a second CreateArgumentsString call emits a different --light-rotz value. I could reset the value after building the string, or clone the config first. It is simpler to copy LightRotY into a local, add the yaw to the copy, and use that local both for the near-zero check and for the appended value. The config is then never written at all. The FastApproximately check against 0 within 0.001 has to test the local too. Otherwise a stored zero plus the yaw could be dropped, or a yaw that cancels out to zero could still be emitted. LightRotX and the intensity handling stay as they are. The test builds a queue item with LightRotY 10, LightFollowsCamera on, and a camera turned 30 degrees. It calls CreateArgumentsString twice with the same inputs and asserts the two strings are equal.